The POS alerting namespace has no type for a single alert rule as the frontend service returns it from GetAlertConfiguration and as alert updates modify it. Without one, alert configurations cannot be carried through the POS in one shape. Add a model for one alert rule.

The alerting namespace today contains enums such as AlertIf and, probably, AlertType and AlertSettings, but nothing that ties one rule together. I am adding a plain class Alert with Id, Name, Type, Active and Settings. Settings holds the rule details for the given Type, so I do not need a separate subclass per alert kind. I am also adding role targeting through RoleIds, and location scoping through LimitLocations plus a list of LocationIds. That needs System.Collections.Generic. I am keeping it a mutable POCO with public setters, because AutoMapper in the terminal client maps members by name, and a constructor-only type would make that harder.

Edge cases: LocationIds is probably meaningful only when LimitLocations is true. Both lists can be null if the service omits them, so consumers should check for that. The mapping profiles and the service handling alert updates still need a look so that property names match on both sides. As the mapping comment warns, renaming a property silently leaves it unmapped. A test should round-trip an Alert through the mapping and assert that every member, including both lists, survives.